The core database context cannot support the restaurant (catering point) read APIs being moved onto it. Restaurant listings, details, cuisines, ratings and type lookups all need access to charges, order-staff and order-type dictionaries, catering point types, special offer types, cuisines, point products and ratings. The context also needs to know how a catering point links to its take-away settings. Without this, the new repository that backs the restaurant list, details and filters cannot query or load any of that data.

CoreDbContext today exposes sets for orders, staff, compensation rules and similar, but not all the tables the catering point repository reads. CateringPointCoreRepository queries _context.CateringPointRatings directly. Its Points() query includes Type, Products, SpecialOffers and CateringPoint_Cuisine→Cuisine, so those entity types have to be part of the model. I'm adding DbSet properties for Charges, DicOrderStaffStatuses, DicOrderTypes, DicCateringPointTypes, DicSpecialOfferTypes, Cuisines, CateringPointProducts and CateringPointRatings. Some of these the repository only reaches through navigations, but exposing them as sets lets GetTypes, GetCuisines, GetSpecialOffersTypes and rating saves query them directly.

Two dictionary tables, DicOrderStaffStatus and DicOrderType, carry fixed, meaningful ids. By convention EF would treat an int Id as identity, so I'm marking their Id with ValueGeneratedNever. That keeps inserts and seeds using the known values. I probably don't need this for the catering point type and cuisine dictionaries, since the code only reads them, but that is worth a second look.

CateringPoint has a single CateringPoint_TakeAway navigation, and the dependent class has a CateringPointId with no back-reference. EF can't be relied on to infer which side is principal in a one-to-one. So I'm declaring it explicitly with HasOne/WithOne/HasForeignKey<CateringPoint_TakeAway>, the same way AlfaOrder_Bundle is already set up. The models file and the repository interface change alongside this.

A test should build the model without errors. It should load a published point with its Type, Products and cuisines included, and check that rating averages group correctly.